The settings-backup window should work like the new restore and diary backup windows, so the backup and restore tools can be opened and driven by tests on their own. Today its closing depends on a global form instance, and its Help button relies on an unqualified help form.

When the settings-backup window closes, frmRegBackup_Closing first calls fmRegBackup.Dispose(). That only makes sense if the window is always opened through that shared variable. If the form is created some other way, such as by a test or by the new dialogs that call ShowDialog from their constructor, the call either reaches nothing or disposes a different instance. Disposing a form from inside its own Closing handler is also fragile. Closing releases a form shown with Show but not one shown with ShowDialog, and I am dropping the call instead of guarding it. The loop that closes the help window opened from HelpBtn stays as it is.

HelpBtn_Click creates an unqualified frmHelp. The new frmRegRestore names TALNOREL_Help.NX.frmHelp in full, so I use the same name here. That keeps the code from depending on which frmHelp is in scope, and the link stays Benri.htm#0083. Other callers of fmRegBackup probably still need a look. A test should open the backup window, close it without an exception, and check that a help window opened from it is closed too.